Pressing a button in the test harness only ever runs one onClick action. Some scene buttons are wired to several listeners, such as a sound toggle that both switches sound and swaps its icon. The harness then runs just part of what a real click does, so tests see a half-applied state. A press should run every listener, in order.

Today `Press` with no method name looks up the button's entry in `GameScene.onClick`. It splits that string on spaces, treats the first word as `Object.method` and the optional second word as the argument, then recurses once. That format has room for exactly one call. A button whose onClick in the scene has more than one persistent listener cannot be described. Whatever string the table holds for it either loses calls or fails to parse.

The simplest extension is to let an entry hold several calls separated by `;`. I split on that, trim each piece so spacing around the separators doesn't matter, and press each target in turn. Then I concatenate the text each press returns, so the caller still gets one report of changes. The enabled check stays ahead of everything, so a disabled button still refuses before any listener runs.

The onClick entries in the table probably need updating to list all listeners for buttons like the sound toggle. A test should press such a button and check that every effect happened, for example the manager being toggled off and the icon showing the off sprite.